Sensor hub port numbers, conversion factors, sample sizes and calibration defaults are written as bare literals across models, view models and input devices. If a sensor moves to another port or a default changes, every scattered copy has to be found and edited, and they drift apart easily. Each value should be defined once and referenced everywhere.

In this file the message handler switches on message.Value.Port with literal cases 0, 1 and 2. It sets isAbsoluteSensorAttached for port 0. For port 1 it sets isDifferentialSensorAttached and ticks both _mainFsm and _pdFsm. For port 2 it sets isDifferentialSensorAttached again. The same three numbers are passed as hubPort when the pressure sensors are built elsewhere, and port 1 is compared against pressureData.Port in the chart view model. Nothing ties these copies together, so a port change in one place quietly breaks the dispatch here.

I am replacing these cases with the shared constants for the absolute and the two differential pressure ports. The behaviour of each branch stays as it is. The comment on port 2 still says "temperature sensor port", but both that case and the sensor setup treat it as the second differential sensor. The temperature sensor is on port 3. I am keeping the edit mechanical here. For C# case labels the constants must be const int, not static readonly. A useful test feeds attach messages for each port and checks that the right flags and FSM ticks follow.